The 7697 headspace sampler device description still depends on the RC Adapter library just to produce its XML text. The sampler is moving to the LanteNor web-service driver, and the RC Adapter dependency has to go. The mmon entry of the reported components is also built from the wrong field. It takes a label where every other component takes a model, so the mmon row is inconsistent with the others.

Right now `Updateable7697HSDevice` imports `Agilent.Analytical.RC.Adapter`. The only thing it uses from there is probably the generic `XML<T>.Serialize` in `ToString`. When the discovery response is parsed, each component (FPGA, Unicode table, boot loader) is built from its template's `Model`, the version string at a fixed offset in `_response`, `Checksum` and `Size`. The mmon component alone passes `MmonComponent.Label` instead of `Model`. That looks like a slip: the version comes from offset 180, but the identity passed with it is not a model, so anything that matches components by model would not match mmon.

I'm dropping the RC Adapter using and pointing `ToString` at `Agilent.Analytical.Drivers.LanteNor.XML<Updateable7697HSDevice>`. I fully qualify the name rather than importing the whole namespace, so this file doesn't pick up other LanteNor names that might clash with its own. Whether LanteNor's serializer produces the same XML as the old one still needs a look. Other files that imported RC Adapter need the same cleanup. A test should parse a known response buffer and check that the mmon component's model equals `MmonComponent.Model` and that its version is the string read at offset 180. A second test should check that `ToString` still yields XML that deserializes back.